In the shopping cart page, two things go stale. When loading the track list fails, either through an unsuccessful result or a network error, the old list stays cached. When the quantity of a cart row drops to zero and the row is deleted, its checkbox stays in the page's checkbox list. Failed loads should leave no stale data, and deleted rows should leave nothing behind in the selection state.

The track-list request has two failure paths. One is an unsuccessful result, where `result.IsSuccess` is false and a toast shows `result.Error`. The other is an error callback that shows a network message for a 404. Both paths close the loading dialog and return, but neither clears `trackList`. Whatever it held before is probably treated as valid later. I'll set `trackList = null` on both paths, so a failed fetch reads as "no data", which is probably what the rest of the code expects.

In the quantity update, when `result.Data <= 0` the row calls `_myCartPage.DleteUser(model.GoodsUserId, this)`, but `this.cbox` is still in `_myCartPage.CheckBoxList`. Select-all or totals probably loop over that list and would still count the removed row. I'll remove the checkbox from the list just before `DleteUser`, at the one spot that knows the row is going away. I still need to check whether `DleteUser` already removes it some other way.

A test should check that `trackList` is null after both failure paths. It should also check that `CheckBoxList` no longer holds the checkbox once a row's quantity reaches zero.